The typed-command start loop has no way to hand the running app a deep link, so URL-driven flows like enrollment or app launch links can only be reached from tests, not by hand. Users want a typed command that delivers a URL to the app.

Right now the command switch knows frames, show, tap, type, key and quit, and anything else falls through to the default branch, which prints the list of known commands. Deep links already reach the app through Host.OpenDeepLink, which the deep-link tests use to feed both launch and running links to listeners. Nothing lets someone at the prompt do the same, so I want a "link" case that passes the rest of the line to Host.OpenDeepLink. After that it runs one frame with Host.RunFrame so any UI the listeners trigger shows up, then echoes back what was opened. This follows the way the key command already reports what it did.

I pass the argument through exactly as typed. The URL carries its own query string, so I only need to make sure the argument is the whole remainder of the line. The header comment and the unknown-command help text both list the commands, so both need "link <url>" added. A test should type "link" with a URL and check that a registered listener receives it and that the confirmation line is printed.